If a readable main-menu item is grabbed again while it is still floating back to its shelf after a release, the return keeps running and fights the player's hold. A new grab should cancel the return so the item stays in the player's hand.

On release, when `m_canMoveBack` is true, the readable starts `MoveBack()` without keeping the `Coroutine` it returns. The grab path resets `m_moveStartTime` and touches the renderers, but it has no way to stop that coroutine. A quick re-grab therefore leaves the object being steered toward `m_initialPos` while it is held. I'll store the handle in `m_moveBack` when starting the coroutine, and call `StopCoroutine` on it at grab time if it is set. I prefer this to `StopAllCoroutines` because that call could also cancel other coroutines on this object, if it runs any.

The clock and generic object recapture their rest position on grab, so they have to skip that step during a move-back. The readable is different: it stays kinematic and keeps its `m_initialPos` from `Start`, so there is nothing to skip. The handle is never cleared here, so a later grab may call `StopCoroutine` on a coroutine that has already finished. That is probably harmless, but worth confirming. A test should grab during the move-back, confirm the object stops drifting, then release and check it returns to its original shelf position.